When the plug-in ships with its own AcuteRHEngine.dll next to it, or in an AcuteRH subfolder beside it, that copy should be the one loaded. Today, a stale engine sitting in one of the hard-coded install folders, such as E:\AcuteRH\bin, wins over it. This can load a mismatched engine. The ACUTERH_DIR override should keep first priority, and the fixed folders should only be a fallback.

Right now EnsureLoaded in JointNative builds its candidate list as follows. ACUTERH_DIR comes first, then the four fixed folders: E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin. Only after those come the assembly's own folder and its AcuteRH subfolder. The first folder holding a loadable engine wins. So any developer or old install under those fixed paths shadows the DLL that was deployed with the plug-in. That is the wrong priority for a shipped build.

The fix is to move the four fixed Add calls after the try/catch that adds the assembly folder. The comment describing the search order has to change to match. The env override stays first. If Assembly.Location is empty or throws, the assembly folders are still skipped and the fixed folders are still tried, just last.

The same loader pattern is copied into the other command namespaces: TextTools, SplitObject, BatchSetXYZ, BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl and probably more. Each of those needs the same reorder, including the comments, some of which are in Chinese.

A test should place engines in both the assembly folder and a fixed folder. It should then check that the assembly copy loads, and that ACUTERH_DIR still overrides both.